After a device search, adding a found device to a project page misbehaves. Clicking the added device in the device tree should open its configuration page. Running a second search and adding the same device again must not create a second copy in the project. Both behaviours need tests so they stay fixed.

The search result page's Add skips a checked row only when `project.myDeviceList.Contains(device)` is true. Each search builds fresh `DeviceBasic` objects, so a second search hands over a new instance for the same device, and the reference check lets it through as a duplicate. I plan to skip a row when the project already holds an IP-added device with the same `OldSubnetID`, `OldDeviceID` and `DeviceType`. Comparing by address and type matches what the search reply actually identifies. I want a test that searches and adds twice and asserts that `myDeviceList` holds a single device. A second test adds a device, selects its catalogue, clicks at its `StringRectangle` on `pnlFloor`, and asserts that the device is selected and that `CurrentSelectedConfig.DeviceBasicTmp` is that same device.

These tests go in a new test class. It needs the reflection helpers and window scaffolding already in `ProjectFilesTests`: `Call`, `Field`, `OnWindowThread`, `ShowProject`, and also `NewProject` from the database test base. Those are private today. I am making them internal, not copying them, so the new class can import them statically and all tests share one way of opening a project page.